The test scene builders still guard against content that already exists: the HUD hearts and furniture counters only get their Text when one is missing, and each name-tag setup is copied out in full for cats and customers. Every test now builds its scenes on a freshly reset engine, so these checks only blur what the scene actually contains. The builders should state each scene's content plainly, once, with the same resulting objects and positions as today.

Right now the customer section adds a CustomerNameRenderer on World/Customer/NameTag, then a TextMesh with a new Font and a ShadowedTextMesh on its FrontText child. The cat scene repeats the same three steps with CatNameRenderer. Further down, the two HUD counters run through a loop that adds a Text only if Object(counter) has none, and then set their positions in separate statements. The guard reads as if a second load into a live scene were expected. Since GameTest resets the engine before every LoadGame, I treat it as leftover. The same "keep what is there" pattern shows up in other scene files, and I am clearing it there as well.

I am moving the name-tag triplet into a small generic helper next to Skeleton in the cat scene file. It takes the renderer type as a parameter, so both the cat and customer tags become one call and the FrontText wiring lives in one place. For the counters, each one becomes a single Add<Text> call that also sets its position, at the same -4,6 and 4,6 values. One thing still needs a look: whether any earlier step already puts a Text on those HUD objects, because if it does, an unguarded Add would leave two. A test should load the game and pin down exactly one Text on each counter at those positions. It should also check that both name tags carry their renderer and a FrontText with a font and a ShadowedTextMesh.